The FreezeTime tutorial (TutorialImplementation19) keeps relaunching every frame while the FreezeTime boost is ready but not yet used. Each relaunch stacks another boost-used handler. Its gremlin-destroyed handler also stays attached after the component is disabled. The tutorial should launch once and stop reacting once it is disabled.

Right now Update loops over BoostsManager.I.boosts every frame while isUsedBonus is false. For each ready FreezeTime boost it calls base.Launch() and subscribes Handleevent_boostUsed to event_boostUsed. Nothing stops this until the bonus is used, so each frame brings another launch and another subscription. When the boost is finally used, the handler probably fires many times. OnEnable subscribes Next to gremlinWasDestroied_event, but OnDisable is empty, so a disabled or destroyed tutorial can still receive callbacks.

I'll add an isLaunched guard that is set right after the first launch and subscription, and check it together with isUsedBonus. I could have unsubscribed before subscribing, but that would not stop the repeated Launch calls. In OnDisable I'll unsubscribe Next, but only if EnemyManager.Inited, because during teardown the singleton may already be gone. TutorialImplementation14 has the same pattern and needs the same fix. A test should check for exactly one Launch and one boost-used subscription across several frames.